The method summary report computes wrong layer totals. Area and weight only include as many items as there are figure types, so extra items are silently dropped. When a layer has fewer items than figure types, the report crashes. The totals should cover every item in the layer.

The loop that builds totalArea and totalWeight reads modelArr[m] but stops at txArr.Length. That length is the number of figure types and has nothing to do with how many items the layer holds. With more items than types, the sum stops early. With fewer, modelArr[m] indexes past the end and throws. The fix is to bound the loop by modelArr.Length, the array it actually reads. Clamping to the smaller of the two lengths would stop the crash, but it would still drop items, so I am not doing that. After the change, txArr may no longer be needed here. I should check whether anything else in the method still uses it.

The loop body stays as it is. The doubling of each area and the null check on TotalWeightKG are untouched, so I only rewrite the comment to match the new bound. An empty modelArr now just gives zero totals. Tests should cover a layer with more items than figure types, where every item must be summed, and one with fewer items than types, which must not throw.